The hatred bookkeeping used in combat is not usable: reading a HatredTarget's type, object id, local/space flag or null state, converting it to a skill target, or printing it just throws. The same holds for parts of EnemyHatredTarget. Units cannot rank or pick threats. These members need real behaviour that keeps the most hated targets ranked, drops faded ones and merges lists correctly, and a test should guard it.

Today every HatredTarget accessor and method throws null: objectType, targetType, objectId, the local/space checks, the null checks, SetNull, skillTargetLocal, GetSkillTarget and ToString. EnemyHatredTarget has the same problem for its validity checks, SetNull, skillTarget and both HateTarget overloads. Anything in HatredList that reads an entry fails, so ranking cannot work. I decode the packed target int directly. The type sits in the nibble at bits 24–27, so objectType and targetType read the same bits. The low 24 bits hold the object id. Bit 30 marks a space entry. isLocal means non-zero with that bit clear, and zero means null. SetNull clears both target and value. For the enemy HateTarget, Add accumulates and Set replaces. The result is capped at the maximum, and anything at or below zero nulls the entry.

The test must pin the list's behaviour through its slots (max, h1–h6, min). It fills eight entries, then checks that a weaker ninth target does not displace min. It checks that Add reorders so id 2 becomes max at 120 and stays local. It checks Fade(0.5f, 10): max drops to 50, h6 to 5, and min becomes null, which probably means scale-then-subtract. It checks that RandomPick at 1f returns max. Last, it merges a space entry capped at 300 and checks that ClearMax brings id 2 back to the top.